The game's scene is missing the moving parts around the belt. The treadmill has no visible tread segments on either side and no fan sound. The Props section of the scene builder is empty, so the scene has no fans, no blinking light, no background saw and no wheels under the belt. The prop behaviours (fans lowering and spinning on a push, the saw turning, the light blinking on direction changes) have nowhere to run.

The scene should be populated with these objects, named and arranged so their components find their parts and can be looked up by name in tests.

The treadmill builder currently stops after adding NoPool and TreadmillPatternRunner, and Props() has an empty body. The prop components look up their parts by name. PropFan finds a "Blade" child and an Animator on itself, and it subscribes to the left or right push depending on its mPosition. TreadmillSounds finds a "FanAudio" child holding an AudioSource. Nothing in the scene supplies these objects, so the behaviours have nothing to act on. The builder has to produce exactly the hierarchy the components expect.

Under the treadmill, each side gets a "TreadLeft"/"TreadRight" parent at minus or plus kLaneX. That parent holds "Segment" renderers one unit apart, running from kBeltHalf down to just above -kBeltHalf. This matches the scrolling tread, which moves children and wraps them. I also add a looping "FanAudio" source, then TreadmillVisTread and TreadmillSounds.

For fans, I derive names from the enum instead of hand-writing four blocks. Stripping the leading k gives "FanFrontLeft" and so on. The same name decides the side (EndsWith "Left") and the end of the belt (StartsWith "Back"), so names and positions can't drift apart. PropFan reads mPosition in Awake, and in this scene Awake does not run inside AddComponent. That means mPosition set right after AddComponent is still in place when Awake reads it. Similarly, PropBackgroundSaw computes its multiplier in Awake, so setting mIsClockwise after AddComponent still takes effect. The light gets an "On" child. The wheels get two arms, each with a "Wheel", plus TreadmillVisWheels.

The tests should pin down behaviour rather than layout. A push on one side lowers only that side's fans once, spins the blade, and raises them on None. The saw blades turn at fixed rates. The light blinks only when both directions arrive with a change. Treads scroll opposite ways at obstacle speed and wrap within the belt.